The MPPeriodicPaymentHeader table class no longer compiles. Its wrapper methods isPaid, noOfClosedAllocations, getClosedAllocationsAmount and differenceInCostedAmount are declared as overrides, but the base type has no matching virtual members for them to override. The compiler therefore rejects each one. The same problem affects several sibling table classes, including MPPositionForecastHead, MPWorkerMonthPenalty and MeltaVexInterviewAssessment. These methods should be ordinary public instance methods with the same signatures and behaviour, so the application layer builds again and existing callers and chain-of-command extensions keep working.

Each of these methods is a thin wrapper. isPaid checks MPPeriodicPaymentHeaderCoCHelper.isPaidList.Count, and when that is zero or less it runs the core body directly; otherwise it goes through the registered extensions. The optional-parameter variants, marked with OptionalParameterGeneratedMethodAttribute, take a trailing bool _optionalGenerated whose DefaultParameterValue is true. They all carry the override modifier. The members are table-specific business methods, so the base class probably declares none of them as virtual or abstract, and the C# compiler rejects an override that has nothing to override.

I could instead add virtual declarations to the base type, or mark these methods new. Adding virtuals would mean putting payroll-specific members on a shared framework base, and I probably can't edit that base anyway. new only applies when a base member with the same name exists, and that is exactly what is missing here. Since no base method exists, dropping override and declaring each method plain public matches what the code really does: these methods are introduced on the table class itself. I leave the names, return types, parameter lists, attributes and bodies alone, so overload resolution and the default-value handling for _optionalGenerated behave as before.

There is one case I need to check. If any subclass of these tables overrides one of these methods, removing override without adding virtual would break it or silently change it into hiding. I still need to search for derived types or other override declarations of isPaid, noOfClosedAllocations, getClosedAllocationsAmount and differenceInCostedAmount. Callers that use these methods through a base-typed reference would also stop compiling, so I should check for those too. The same fix has to be applied consistently in the other table classes that use this wrapper pattern: allowDelete and hasLines on MPPositionForecastHead, IsPosted and canRecalculate on MPWorkerMonthPenalty, and getRecruiter and commitTeamRatings on MeltaVexInterviewAssessment, along with the rest of that pattern.

The main test is that the project builds cleanly. A reflection check should confirm that each of these methods is declared on its own class and is not an override, meaning GetBaseDefinition returns the method itself. A behavioural test should call isPaid and getClosedAllocationsAmount with no extensions registered and confirm they still return the core result. It should also call one optional-parameter variant both with and without the defaulted flag.